The per-class setup code, which records a starting status effect for a player (Leader, Doctor, Necromancer, Scout, Saint, Challenger, Pacifist, Astronaut), sets each status slot with a verbose explicit nullable construction around the enum value. This makes a long switch harder to read and review, and it hides the actual status chosen for each class behind boilerplate. I want these assignments written plainly, so each case clearly shows which status it uses. In-game behaviour must stay exactly the same: same statuses, same amounts, same items, same config values.

Right now the switch over `ClassType` fills in a record for each player. Several classes set `rec.Status1`, and Scout and Astronaut also set `rec.Status2`. These are nullable `CharacterAfflictions.STATUSTYPE` fields. The code then reads `.Value` straight back to compute an amount through `HostApi.GetStatus` or to call `HostApi.ApplyStatus` / `ApplyStatusPair`. Every one of those assignments is written as `new CharacterAfflictions.STATUSTYPE?(CharacterAfflictions.STATUSTYPE.X)`. The enum name appears twice, and the status that matters is buried at the end of the expression.

Nothing is functionally wrong here. The need is readability. C# already converts a `T` to `T?` implicitly, so assigning `CharacterAfflictions.STATUSTYPE.Curse` directly to a `STATUSTYPE?` field produces the same value as the explicit constructor. The compiler emits an equivalent nullable with `HasValue` true. I'll rewrite each of these assignments to the plain enum value: Curse for Leader, Necromancer, Challenger and Pacifist; Injury for Doctor; Injury and Hunger for Scout; Hunger for Saint; Hot and Cold for Astronaut.

I considered going further. One option is making the status fields non-nullable. I won't, because the nullable type probably encodes "this class has no status to undo", which other code relies on when restoring. That would need a separate look and isn't the goal here. A second option is a small helper that sets status plus amount together. That would also shorten the code, but it reshapes the logic of each case, and the amount expressions differ per class (config values for the curse classes, `-Mathf.Min(...)` against the current status for the healing ones). Simply dropping the explicit wrapper is the smallest edit that removes the noise without touching control flow.

Edge cases are thin. Each `.Value` read still comes immediately after the assignment in the same case, so it can never hit a null. The order of the `rec.Status1Amount` computations relative to the `GetStatus` calls doesn't change. Neither does the Challenger case, where the status is only set after the earlier branch that returns early. Leader and Challenger still capture `PetrifyRestore`, and Leader still sets `StaminaUndo`. The Chinese labels passed to `GiveProgrammerCopyItem` stay untouched. I should still search the rest of the file for other `new CharacterAfflictions.STATUSTYPE?(...)` constructions, for example in undo or restore paths, and simplify them the same way for consistency. No other files should need edits, since the field types and method signatures stay as they are.

Verification is mostly that the project compiles cleanly and behaviour is identical. A useful check is to drive the setup for each affected class on a test player. It should confirm that `rec.Status1` (and `Status2` for Scout and Astronaut) holds the expected enum value with `HasValue` true. It should also confirm the amounts: the configured `InitCurseAmount` for the curse classes, and for Doctor, the negative of the smaller of 0.05 and the current injury. The applied status on the player should match those amounts.

Because this is a no-op semantically, I'll keep the edit confined to these assignment expressions. That way a reviewer can confirm at a glance that every case keeps its original status, and any behaviour regression would point somewhere else.